A car that is spinning clockwise, with negative angular velocity around the vertical axis, is treated as standing still. That means it can be flagged as incorrectly parked, trigger the police call, or be counted as successfully parked while it is still rotating. Stillness should require low rotation in either direction, so that these outcomes only fire for cars that have truly stopped.

Three stillness checks in this class compare `_body.velocity.magnitude` against a small threshold and then compare `_body.angularVelocity.y` directly against the same threshold. The first is the incorrect-parking check, which runs when the state is not CRASHING, PARKING or INCORRECT_PARKING and uses 0.05. The second is the police-call check, which uses 0.05 and `!_policeCalling`. The third is the parking-completion check, which uses 0.1. The y component is signed, so any negative spin, however fast, passes a `<=` test against a positive threshold. The existing comment even notes this. A car that has slowed its linear motion while yawing one way is therefore treated as still.

I'll wrap the y component in `Mathf.Abs` in all three places and keep the thresholds as they are. I could use `angularVelocity.magnitude` instead, but that would also count roll and pitch. That changes behavior more than intended, for example for a car rocking on its suspension. Keeping to the y axis fixes only the sign bug. I'll also reword the comment. A test should confirm that a body with near-zero velocity and angular y of -1 is not considered still in any of the three paths, while ±0.04 passes. Other files may have similar signed checks and probably deserve a look.